Moving a tab in MaterialTabControl crashes the app with a stack overflow instead of reordering it. The control also does not pick up its own default style. Reordering should work, keep the moved tab selected, and the control should render with its theme.

Today MaterialTabControl.MoveItem sets _retriggerEvents, then calls MoveItem with the same three arguments. C# binds that call to the instance method itself rather than to any extension, so it recurses until the stack overflows. The real work belongs to the static helper ItemsControlExentensions.MoveItem. That helper reorders ItemsSource (or Items when nothing is bound), reselects the item through Selector, asks IMaterialItemsControl to animate the selection marker, and returns early when fromIndex equals toIndex. The extension has the same signature, so calling it with extension syntax on this would still pick the instance method. I have to call it as a plain static method, passing this. The helper's namespace, ItemsControlWithMovingElements, may need a using directive in this file. I still need to check that.

The static constructor also lacks a DefaultStyleKeyProperty override, so WPF probably applies the base TabControl style. I add that override, as MaterialExpander now does. A test should move a tab and check several things: the call returns, the order changes, the moved item stays selected, and _retriggerEvents is false afterward. A second test should check that the themed default style gets applied.